The tag records used throughout the job and documentation code expose fields with opaque two-letter names. These include the tag's number and value, the formatted tag's text, unit, numeric value and name, and the metadata's constants XML. Code that reads them, such as the TPSI job formatting, is hard to follow. Comments have to explain what "the us field" means. I want these fields to carry names that say what they hold, and every place that reads them updated to match. Nothing about how jobs are built, formatted, filtered or compared should change.

Today `toCommonDomainJob` builds its constants map from `metaData.uy`. It finds the first tag whose `ur` is 102 to drive the arc voltage, wire speed and current command values. It switches on `tag.ur - 102` so that only tag 102 gets the intermediate-arc flag, and it filters visible tags with `Shared.isTagVisible(correctionTags, x.ur)`. The command value helper reads `x.us` to pick the position in the value and correction lists. Formatted values are read through `ut` for the text and `uw` for the name. None of these names say anything on their own, which is why the comment above the `getValueWhere` call has to spell out what `us` does.

The cause is just naming. `Tag<a>` stores its number in `ur` and its value in `us`. `FormattedTagValue` uses `ut`, `uu`, `uv` and `uw`, and `TagMetaData` uses `uy`. I will rename them at the source. Tag gets `tagNumber` and `tagValue`. `FormattedTagValue` gets `text`, `unit`, `value` and `name`. The metadata field becomes `constantsXml`. Then I update every reader. `Tag` already has public `Number` and `Value` properties and internal `id` and `value`, so one option is to leave the fields alone and point call sites at those properties. I prefer renaming the backing fields. Many consumers in other files read the fields directly, and I can't count on the formatted record and the metadata type having such accessors. Fixing the names once at the source clears up every reader and every comment in one consistent way, and the public property names stay as they are.

This must be a pure rename, so I'll keep each mapping exact. `ut` always becomes `text` and `uw` always becomes `name`. That holds for the local `unit` string in the command value helper, which reads `ut` today and must read `text` afterwards. It must not switch to the option-typed `unit` field, even though the names now look like a better match. In `Tag`, the new field `tagValue` must not clash with the existing internal `value` property. I'll keep the `CompareTo`, `GetHashCode` and `Equals` bodies in the same order and with the same arithmetic, only substituting names, so sorting and hashing of tags don't move. In the first hunk, `tag.Value` is the option's `Value`, not the tag's property, so it stays untouched.

Beyond this file, every reader has to follow. That covers the docu value extraction, the min/mean/max checks against 1.8e+35f, the string-editable job value builder and `prettifyTag`. `prettifyTag` has a comment naming the raw fields, and that comment needs updating too. Any other consumers of `TagMetaData` and `FormattedTagValue` probably need the same treatment. A full build is the main check, since a missed reference to an old name will fail to compile.

The comments in this file that mention the old field names should be reworded to use the new ones. Otherwise they would point at fields that no longer exist.

Tests should pin down that behaviour is unchanged. The first tag 102 still drives all three command values, and each stays None when no such tag exists. Values are still rounded to one decimal. The unit falls back to an empty string when there is no command value. Only tag 102 rows carry the "intermediateArc" key. The visibility filter still keys on the tag number. A check that equal tags hash and compare the same as before would also guard the rename in `Tag<a>`.